The marriage-request test builds its own scripted server conversation and clicks the tip object directly. That means it never checks the real shipped server script, the on-screen path the player taps, or whether the confirm dialog names the asking player. The test should cover all three.

Right now the test starts the server with Client.World plus a hand-written script. That script replies to 61.4 with a type 2 request from "lover" (u64 20002) and accepts 61.3 with u16 0. After the tip shows, the test calls EngineLoop.click on the cached tip object. So it only proves the flow works against a script I wrote for it. A click on an object reference also skips whatever the hierarchy path and tap handling would do. The dialog text is never checked, so a dialog missing the requester's name would still pass.

I'll serve Client.Shipped instead, which is probably the standard script that already contains the same 61.4/61.3 exchange. That still needs confirming, because the later assertion on "request 61.3 (15619), 10 body bytes" and the wait for "reply 61.3" depend on it. I'll tap through the ViewTree path to marryTips. Once btnOk exists, I'll assert that the dump of ViewTree/TopLayer contains "lover" before clicking OK. The rest of the flow stays as it is.